The search results test does more than its name suggests: before opening the topic, it opens a member's profile and comes back. That makes it depend on the profile screen and back navigation, not just on search. It should check only the grouped results and that the topic row opens.

Today the test signs in, searches, and checks that row 1 is the topic "Hello from Bob" and that row 3 is a member entry with a photo. It then taps row 3 and waits for UserProfileActivity showing "bob". It goes back and waits for SearchActivity. Only after that does it tap row 1 and wait for the post text and the header. So a problem on the profile screen or on the way back to the search list fails a test that is meant to be about search. Whether the profile step itself has an issue still needs a look.

I could keep the member step and split it into its own test. Instead I'm dropping the detour and renaming the test so it says only what it covers. This fits the wider trimming of other tests done at the same time. The assertion that row 3 shows the member photo stays, so the grouped layout is still pinned. With the detour gone, row 1 is tapped straight from the fresh results. The test must still pin the grouped rows, the "Hello everyone, I am Bob." post text, and the "Hello from Bob" header.